Several entries in the main window's menus do nothing when clicked: the four quarterly recap items (T1 to T4), the pay-regime management item, the backup utility, and the three installer items for Crystal Reports, TeamViewer and AnyDesk. Users see the menu entries but cannot reach those screens. Separately, the check for a new version always contacts one fixed address written into the program, so the update server cannot be changed without a rebuild. Each of these menu entries should open its screen, and the update server address should come from the application's settings.

Each of these routines in the frmPrincipal partial class has the usual event-handler signature and a sensible body. mnuReAnnexe1Recap_Click through mnuReAnnexe4Recap_Click call OUVRIR_RECAP_TRIMESTRE with "T1" to "T4". mnuInGestionDesRégimesDePaie_Click shows frmDeclare and mnuFiUtilaireDeSauvegarde_Click shows frmSauvegarde. The three installer handlers set frmCrystal.UTILITAIRE to "CRYSTAL", "TEAMVIEWER" or "ANYDESK" and then show the form. None of them carries a Handles clause, so unless something calls AddHandler for them, a click raises an event that nothing listens to. That matches the behaviour described in the task. The same gap runs through the other partial files of this class, including the exercice menu items and the window-layout items.

To wire them, I can either add Handles clauses or add AddHandler calls in the designer or in a load routine. I prefer Handles. It keeps the wiring on the same line as the routine, it is the normal VB form for WithEvents controls, and it is how I am fixing the sibling partial files, including the start-up handler on MyBase.Load. AddHandler calls in the designer file would be lost the next time the designer regenerates it. AddHandler calls in code would split each handler from its wiring.

Handles only compiles if each named control is a field declared WithEvents. ToolStripMenuItem1 is declared Friend WithEvents, which suggests the designer declares them all that way. I still need to check that mnuReAnnexe1Recap through mnuReAnnexe4Recap, mnuInGestionDesRégimesDePaie, mnuFiUtilaireDeSauvegarde and the three Installer…ToolStripMenuItem fields exist under exactly these names, accents included. I also need to search for any AddHandler that already attaches one of these routines. If one does, adding Handles would make the routine run twice, and for the installer entries that would open frmCrystal twice.

The version check sets myURL_version to a single literal address that already ends with the file name RALRENIA_Version.txt. I will build it from My.Settings.UrlServeurMAJ followed by that same file name. This means adding the setting to the project settings with a default, and the default value must end with a separator, because the code concatenates without inserting one. The rest of the routine stays as it is: it still writes RALRENIA_Version.txt into My Documents and keeps its Try/Catch handling. If the setting is empty or badly formed, the failure should land in that existing error handling rather than stop the application. This matters more now that DETECTER_SI_NOUVELLE_MISE_AJOUR_EXISTE is called at the end of the new load handler, so it runs on every start.

frmCrystal.UTILITAIRE is set before Show because one installer form serves all three tools. The new wiring does not change that order. If frmCrystal is already open, Show only brings it forward. The UTILITAIRE value will change, but whether the form re-reads it after opening is outside this change.

Tests should drive the menus the way a user does, with PerformClick on each item, which is the approach the new window tests use for mnuFiOuvrir. After clicking each Installer entry, a test should assert that frmCrystal.UTILITAIRE holds the matching value and that the form is visible. After clicking mnuInGestionDesRégimesDePaie or mnuFiUtilaireDeSauvegarde, it should assert that frmDeclare or frmSauvegarde is shown. After clicking each recap item, it should check that the recap form opens for the right quarter. I would also like one check that a single click runs a handler only once, to catch double wiring. The update address sits inside a local variable in the routine, so it is hard to test directly. Probably the most I can pin down is that the setting exists and that its default ends with a separator.